The country lookup handler in ClientModify keeps its search result in a field with the misspelled name `CurrountryList`. That name no longer fits the naming the related lookups are moving to, such as the pin code data. The field should get a clearly spelled, consistent name. The lookup's behaviour must not change: the reset, the error message and the search panel all stay as they are.

The country completion handler first sets `CurrountryList` to null, before any error check, and clears `CurrParent.IsLoading`. On the search path it deserializes the result into a `List<CountrySC>` and shows the network/support message if that is null. Otherwise it initializes `CurrParent.SearchPanel` with the list under "CountryCode" and shows the panel. The only problem is the field's name. It is misspelled, and it clashes with the neighbouring pin code handler, which is being moved from `PinCodeList` to `PinCodeData`. So I'm renaming it to `CountryData` to match that `...Data` pattern, rather than just fixing the spelling to something like `CountryList`.

Every use in this handler changes together: the early reset, the assignment, the null check and the panel initialization. The field's declaration has to be renamed too, and so does any other reference elsewhere in the class. I still need to search the project for those, though the compiler will flag any I miss. The comment that still says CurrountryList should be updated to the new name as well. Behaviour should be identical, so a test only needs to confirm that a null result still shows the message and a real result still opens the panel with the fresh list.